The issue date saved with a society's delivery record comes out wrong, or fails to save, on machines whose regional date format is not day-first, such as US month/day settings. The date picked on the form should be stored exactly as selected, whatever the machine's culture.

When building the input row, the code formats the date from DateOfIssue as a "dd/MM/yyyy" string and assigns it to drInputData["DateOfIssue"]. The existing comment says that column is DateTime, so the DataRow converts the string back using the current culture. On a month-first culture, 03/04 is read as March 4 rather than 3 April. Any day above 12 simply fails to parse. So the stored date depends on the regional settings and not on what the user picked.

The fix is to assign DateOfIssue.Value.Date directly. That keeps the type end to end and drops the string round-trip. Formatting with the invariant culture would only move the same mismatch somewhere else. If the column later turns out not to be DateTime, that still needs a look. A test should set a date such as 13 January under an en-US culture and check that the row holds that exact DateTime.